Tropicalizing a tempario's activity times does nothing useful today: the tempario lines for activities are not picked up. Activity times should be recalculated from their supports, while lines for other catalogue items such as spare parts stay as they are.

In this namespace, `SubTipoCatalogo.Actividad` is 5, copied from sellario's subtype enum. `Catalogo.f_str_tropicalizarActividades` uses this value to find the subtypes in `cat_subtipoCatalogo` whose `id_tipoCatalogo` equals it. It is not used to match a subtype id. So the value it needs is the activity type from `enu_tipoCatalogo`, and in the test data that is 3: activities are created with type 3 and subtype 5. With 5, the query looks for subtypes of the wrong type. The real activity subtypes are then probably never matched, and their lines are not tropicalized.

I could change the query to read from the type enum instead. But keeping the name and fixing the value to 3 leaves the caller as it is. I'll rewrite the summary to say what the value really means. Other uses of `SubTipoCatalogo.Actividad` still need a look, in case any of them expect the old subtype id. The test should pin down three things. An activity with supports of 0.5 and 1.0 gets a tropicalized quantity of 1.5. The spare-part line (type 2) keeps its standard quantity. The second activity, which has no supports, should get whatever value the function is meant to give it.